Each time the calendar button is clicked, the schedule control creates a modal CalendarScheduleForm and never disposes it, so the form and its window resources pile up across repeated use. The dialog should be released once it closes, whatever the user chooses. Applying an accepted schedule should work exactly as it does today.

In btnCalendar_Click the handler builds a CalendarScheduleForm from this.Schedule with the Service editor type and calls ShowDialog. On OK it sets updatingScheduleLength, copies form.Schedule back, clears the flag, and calls UpdateScheduleLength and UpdateButtons. A form shown with ShowDialog is not disposed when it closes, and no code here disposes it. Each click therefore leaves an undisposed form behind until the finalizer gets to it. This applies to Cancel as well as OK.

I'll wrap the form in a using block and keep the OK branch inside it. form.Schedule is read before the form is disposed, and the week-truncation behaviour described in the comment stays the same. An explicit Dispose call after the if would miss the exception path. The using block covers that path and keeps things tidy. One thing I still need to confirm is that form.Schedule does not return an object that is tied to the form's lifetime, since we keep using it after disposal. A test should check that the form is disposed after both OK and Cancel, and that a 17-day result still keeps 14 days.